When loading gameplay, blog or video data fails in the shared Blazor components, the exception is swallowed silently. Loading simply stops and the user sees an empty section with no explanation. Users should get a visible "something went wrong" notice instead, so they know the failure is real.

This component has a load path wrapped in a try with an empty catch (Exception). Whenever a service call throws, the catch does nothing, then _isLoading and IsDownloading are set to false. The page renders as if nothing exists, which is hard to tell apart from genuinely empty data. Sibling components such as MenuGameplay and the video gameplay list probably share the same empty-catch pattern. I want one consistent response across them: call a page-level JavaScript function named SomethingWentWrong through an injected IJSRuntime. I would rather reuse a single front-end notifier than invent per-component error markup or rethrow, which could break the render.

I inject IJSRuntime alongside the existing services and make a single InvokeVoidAsync call in the catch. The loading flags are still reset after the catch, as they are now. A few things need a look. SomethingWentWrong must actually be defined in the host page's scripts. JS interop is unavailable during prerendering, so if this path runs then, the call itself could throw inside the catch. In the video component, JSRuntime is nullable, which needs care. A test should check that a throwing service triggers the interop call once and still clears the loading flags.